The handlers for opening a URL and for saving a screenshot use local names that say nothing about what they hold: gg, bv, st and imgmat, and a boolean called IsTerMinal that is passed to the open-URL dialog. Anyone reading or maintaining this code has to trace each variable to learn what it is for. These locals should get clear, descriptive names in the project's prefix style. The behaviour of both handlers must stay exactly the same. The only goal is code that can be read and changed with confidence.

Two handlers are involved. In the first, a boolean named IsTerMinal is set to false and passed as the second argument to FrmOpenUrl.ShowFrmOpenUrl alongside the url by reference. If the dialog returns true, the project type is set to 4. In the second, the screen is copied into a Bitmap through a Graphics object named gg. A flag bv starts true. The save dialog's file name goes into st, and its extension picks an ImageFormat stored in imgmat. Any other extension shows a message and clears bv. A null format falls back to Jpeg, and the image is saved only while bv is still true.

None of this is broken. The problem is that the names hide intent. IsTerMinal is oddly cased and does not describe the argument it feeds. The parameter probably controls whether the open-URL form is shown top-most, so I want to name the local bTopMost. I still need to check ShowFrmOpenUrl's signature to confirm that meaning before settling on the name. For the screenshot code, graphics, bValidFormat, strFileName and imgFormat say what each variable holds. They also follow the b and str prefixes used elsewhere in this class.

I am keeping this a pure rename. The code invites other work: wrapping the Graphics in a using block, disposing the bitmap, and dropping the redundant ToString calls and the null check that comes after the empty-string check. I am leaving those out on purpose. Mixing behavioural edits into a rename makes the change harder to review. The existing comment about case-sensitive extensions and dot-less names still describes the code accurately, so it stays as it is.

I also need to confirm the new names do not collide with anything in scope. graphics, strFileName and imgFormat must not shadow a field or another local in the same method. If one did, the meaning would quietly change or the code would fail to build. Each old name must be replaced at every use inside its method. That includes the Substring and LastIndexOf call on the file name and the final myImage.Save call. If I miss one, the build breaks. All of these are locals, so nothing outside these two methods needs to change.

No new test is needed. A build is the main check. A quick manual check is also worth doing. Saving a screenshot as jpg, bmp and gif should still write each file. An unsupported extension should still show the "只能存取为: jpg,bmp,gif 格式" message and save nothing. Opening a URL should still switch the project to type 4.